Several small helper methods in the CreatePDF namespace store a result in a local variable only to return it on the next line. This happens in the XML lookup helpers (the file-by-id lookup, getNodeList, and both getNode overloads), in PathFolderPDF, in the certificate tax-code (MST) getter, and in createFolder, which keeps a throwaway bool for Directory.Exists. This adds noise and makes the helpers harder to scan. Please tidy these methods so each returns its expression directly. No caller should see any change in behaviour.

Each of these helpers computes one value, puts it in a local such as line, xnlNode, strTemp or _MST, and then returns that local. The local is never read anywhere else. createFolder does the same thing with a bool e: it stores Directory.Exists(sPath) and then tests !e. None of these locals does any work. They are leftovers that make short methods look longer than they are. I want to return the expression itself and put the Directory.Exists call straight into the if condition.

I am choosing not to go further, for example by merging the two getNode overloads or fixing the odd chained SelectSingleNode in the file-by-id lookup. That lookup calls SelectSingleNode on "/Envelope/Database" and then runs an absolute path from that result. It can still throw if the Database node is missing, because the second call would then run on null. Changing that would change behaviour, and this task is only cleanup. So the expression stays exactly as it is: same XPath strings, same concatenation with sId, same KhaiThu branch choosing between @"\DataDemo\" and @"\Data\" in PathFolderPDF. The certificate getter still returns DN_MST from the last certificate of the last signer when that array is non-empty, and "" otherwise.

Callers do not need to change, because no signature or return type changes. Existing tests or manual checks should give identical results. A check worth keeping is that PathFolderPDF builds the same path as before for both values of KhaiThu, and that createFolder still creates a missing folder and leaves an existing one alone. Since the evaluation order and null handling are unchanged, I don't expect new edge cases.